Order money totals cannot be saved now that money values are persisted as owned values of the order money record. Recalculating totals can leave one money object assigned to several total properties, for example when an order has no service lines, or for the net total and patient net total. The database layer rejects that. Every stored total must be its own value, with the same amounts as before.

Recalculate seeds every Aggregate with a single Money.Zero() instance. When OrderServiceLineItems is empty, that same object probably lands in OrderInsuranceTotalAmount, OrderPatientTotalAmount and OrderTotalSales. OrderNetTotal is also assigned the very object stored in OrderPatientNetTotalAmount. Each of these properties is now mapped as its own owned Money. EF Core cannot track one owned instance under two owners, so saving fails. The line item has the same flaw with DiscountedPatientAmount and PatientAmount, and that needs the same kind of fix.

I'll build each sum as a fresh Money from the summed Amount, so an empty list still gives a separate zero. Net total is computed again by subtraction instead of being copied. The currency comes from PaidAmount.Currency rather than Money.Zero()'s default. This assumes PaidAmount is always set and that all lines share that currency. Summing raw amounts skips any currency check the + operator may do, which is worth a look. Tests should cover three things. With no lines, no two totals are reference-equal. OrderNetTotal is a different instance from OrderPatientNetTotalAmount. The values match the old arithmetic, and an order money record round-trips through the DbContext.